Saving persistent data a second time does not reliably replace what is already on disk. Whether it overwrites depends on whether compression is available, so a later save can be silently lost and a reload returns stale values. Every save should overwrite the file.

The static Write(sPath, sSaveStr, bEncrypted) passes its arguments to FileSystem.SaveFile by position: path, FileExtension, content, bEncrypted, then true. The instance Write feeds FileSystem.IsCompressionMethodAvailable in as bEncrypted. SaveFile takes no encryption flag, though. It has replaceIfExists and async parameters, and the fourth slot is probably replaceIfExists. So the compression flag ends up deciding whether an existing file is replaced. When compression is unavailable, a second save probably leaves the old file in place.

I will call SaveFile with named arguments, replaceIfExists: true and async: true, so nothing can slide into the wrong parameter again. I will keep bEncrypted in the Write signature so callers do not break, and I will rewrite the comment to say the file system ignores it. I considered mapping the flag onto some real option, but SaveFile has no matching parameter. Since the save is asynchronous, I still need to check that a Load right after Save sees the new content. A test should save one value, save a different one, reload and expect the second value, then clear and expect nothing.